The multifunction-card power test only checks the request sent to the device when a relay is switched. It never reads the card back, so a switch that the device accepts but does not keep, or one that disturbs the other relay, goes unnoticed. The test should confirm the round trip.

Right now the test switches relay 0 on the card at port 0, connection 1. It then checks the single JSON body posted to /terminal/core/v1/power/function/index: the port and connect indexes, and a condition with PowerIndex 0 and Status 0. That proves what we sent, not what the device ends up holding. A bug that drops or scrambles the stored state would still pass. So would one that overwrites the neighbouring relay.

I'll extend the same test rather than write a new one, since the setup is already there. After the switch it calls PowerService.Instance.GetFunpowerInfo through Call and takes the single FunStatusInfos entry. Its PowesrInfo list, spelled that way in the model, should project to (PowerIndex, Status, Type) as (0, 0, "") and (1, 0, "Fan"). The switched relay reads back in its new state and the untouched one keeps its "Fan" type. Comparing the whole sequence also fixes the order and the count, so an extra or missing relay fails the test.